Marking visit observations as read currently has no lasting effect. The read date set by MarcarObservacoes never reaches the database unless something else later saves the context. Notes therefore come back unread on the next request. Marking them read should persist immediately.

MarcarObservacoes loads the matching VisitaObservacao rows with AsNoTracking. The filter is either COD_VISITA_COLUNA, or COD_ITEM together with COD_VISITA. For each row it sets DatLeitura to BrasiliaTime.Now and attaches it with Context.Update. Nothing in the method saves, so the write depends on a later SaveChanges by some other caller. The existing comment says exactly that. Callers probably don't do it, so the read state is lost. The simplest fix is to await SaveChangesAsync on the repository's context right after the loop and before building the returned list. The callers then don't each need to remember to save.

Update marks every column as modified, not just DatLeitura. That is fine here because the entities were freshly read. When no rows match, the save is a cheap no-op. I'll correct the comment to describe the new behaviour. The other services are getting similar explicit saves, and I should check that callers of this method don't also save in a way that conflicts. A test should call MarcarObservacoes, then re-query with a fresh context and assert that DatLeitura is set on the matched rows only.